The generic layout definition and the layout provider expect the layouts they create to share a common base that keeps the container and the definition they were set up with. That base does not exist yet, so this code cannot be built or used.

The class just above already overrides OnInitialize(layoutDefinition) and calls the base, and LayoutDefinition<TLayout> requires TLayout to be a LayoutHandler. No such base type exists, so nothing compiles. Layout wants a Container from its subclasses, and each created layout also needs to know its definition. I am adding an abstract LayoutHandler deriving from Layout. It stores the container in a private field and returns it from the Container override. It offers one public Initialize(container, definition) that the provider calls.

In Initialize, I set the container before calling the virtual OnInitialize, so an override can already use Container. The base OnInitialize records LayoutDefinition with a private setter, so an override that skips the base call leaves the definition null. Nothing rejects null arguments here. A test should check that after Initialize, Container and LayoutDefinition return what was passed in. It should also check that an override sees the container already set.